In the petals regrouping section, the animation that scales the single petals back down reads each petal's target size from the last flower in the list of hundred-flowers. That flower is probably not the object the petals are meant to match, so the final sizes can come out wrong or the lookup can fail. The petals should finish the tween at the same size as their matching petals in the hundred-petals group.

Right now, inside the coroutine loop, each entry of m_onePetalList is taken in reverse order with index m_onePetalList.Count - 1 - i. It is scaled with iTween.ScaleTo over 0.5 seconds, linear. The target x and y are built from three factors, all taken from m_hundredFlowersList[m_hundredFlowersList.Count - 1]: the local scale of child "Colour" → "Flower" + (i / 10) → (i % 10), times the root's localScale, times the "Flower" node's localScale. I think that last list entry is the wrong reference. The petals are meant to line up with the m_hundredPetals object, and that object probably has its own root scale and its own per-flower scales. If the list were empty, that lookup would also fail. Whether the list can be empty in this state still needs a look.

The fix is narrow. I keep the same hierarchy path and the same three-factor product and only point it at m_hundredPetals.transform. The rest stays the same: the Find chain and the tween parameters. So the scaling math still matches however the other tweens in this loop compute sizes. I am counting on m_hundredPetals having the same "Colour"/"FlowerN"/digit layout; I should confirm that in the prefab. A check should show that after the coroutine each single petal's world-ish scale equals the matching m_hundredPetals child, including indices across flower boundaries such as 9 and 10.